Modbus RTU polling can hang on a request. If the response countdown ever skips past zero, the timeout never fires and the request is never retried or dropped. Separately, merging overlapping read requests can shrink a request so that registers it covered are no longer read.

In state 20, RTUAlive counts down each pass and the timeout branch runs only when the decrement lands exactly on zero. RTUAlive is reloaded to 1000 / MySpeed on each send. Probably, if MySpeed exceeds 1000 the reload gives zero, so the first decrement goes negative and then keeps falling. The same happens if something else sets the counter to zero or below. The equality test then never matches, and the attempt counter that retires writes after 4 tries and list reads after 2 never gets used. Testing for less than or equal to zero catches all of these and leaves the normal path unchanged.

In the optimiser, merging entry j into i sets i's Count to reach j's end. When j lies wholly inside i, that result is smaller than i's existing Count, so i loses its tail. Taking the maximum of the old and new Count fixes the contained case and leaves the extending case as it is. A test should merge a contained range and check that the span is kept.